The construction AI code is littered with explicit casts that add nothing. The cases are reading `Visible` on the contract window through `IUIElement`, passing the live camera bounds to `ViewTo` as `ICameraPointView`, and casting the bubble-close callback to `Action<uGUIObject>`. Sibling AI classes have the same noise. It makes the code harder to read and suggests there is ambiguity where there is none. The code should read as plain member access and plain arguments, with exactly the same runtime behaviour: same window checks, same camera flow, same bubble disposal.

Right now the arrival paths check `((IUIElement)WindowService.ContractWindow).Visible` before reopening the contract window. One path also checks `isLoading` and the other does not, and both check `VisualsStopped`. The follow-up camera step calls `ViewTo((ICameraPointView)liveBounds)`, and `FirstWorkerAppearance` hands `human.Bubble.Close` a delegate wrapped in an `Action<uGUIObject>` cast. None of these casts changes which member or overload is picked, as long as the target type exposes the member or accepts the argument implicitly. That is the thing I have to be sure of before dropping each one.

My plan is to remove the casts and leave the logic alone. `WindowService.ContractWindow.Visible` should bind to the same property, provided the window type exposes `Visible` publicly and not only through an explicit `IUIElement` implementation. I need to check that, because if it is explicit the cast has to stay. For `ViewTo(liveBounds)`, `CameraPointViewByLivePoints` has to convert to `ICameraPointView`. I also need to confirm there is no second `ViewTo` overload that would now win. The other AI classes do the same thing with `viewTo`, so the same check covers them. The anonymous delegate passed to `Close` should infer `Action<uGUIObject>` unless `Close` has competing delegate overloads.

The same cleanup goes into the sibling files so the style stays consistent. Those are the `ViewTo` calls in the follow logic, `PlayAnimation` passed to `parallel.Add`, `HasTag` on the building entity, and `BuildingIconManager` on `placingBuilding`. Each needs the same overload and visibility check. The edge cases don't change: the window is still left alone if it is already visible or visuals are stopped. Since this is pure cleanup, the main guard is that everything compiles to the same bindings. A test worth keeping would confirm that the contract window opens only when it is not visible and visuals are not stopped, and that the bubble is disposed after it closes.